The timing ring minigame decides when gameplay begins during the intro spin by checking a flicker timing value instead of the game-start value. The ring should start shrinking and counting time exactly when the game is meant to start, whatever the flicker timing is.

In `Update`, everything that advances `time`, shrinks `Indicator` and fades its alpha sits behind `introTimer > FLICKER_START`. The comment above it says the game starts halfway through the intro spin, so the gate should be the game-start moment, `GAME_START`. Gating on the flicker constant makes the code misleading at best. If the two values ever differ, or someone retunes the flicker, the moment the ring starts shrinking moves with it. That in turn shifts when the automatic late tap fires. I am switching the comparison to `GAME_START` rather than changing constant values, because the name should state the intent. While I'm in this block I'm renaming `scaledRatio` to `opacity`, since it only ends up as the indicator's alpha. The math stays the same: `Mathf.Min(1, ratio)` raised to `OpacitySpeed`.

A test should pin down two things. `time` must not accumulate, and the indicator's scale must not change, while `introTimer` is at or below `GAME_START`. Both must start once it passes `GAME_START`, with the boundary strict. The alpha for a given ratio must also be unchanged.